Several grid-designer behaviours are wrong and have no test. A drop's cell depends on the path the pointer took, because positions are read from a grid that still holds the preview's inserted rows or columns. A refused resize leaves the designer stuck, so later property edits do not redraw. Adding a tab page is not undoable and does not count as a change. Switching an anchor to constant width does not restore and centre the widget's width. A row covered only by a spanning widget can collapse below the empty-cell size. Each needs a regression test.

The layout manager's FindPositionOnContainer reads positions from DrawingRowsPositions and DrawingColsPositions. These are the drawn grid, so they include any rows or columns inserted to preview the widget being placed. It then corrects for that with WithoutInserted. The trouble is that the preview changes as the pointer moves. When the pointer crosses the line between two columns, a column is inserted, and the later mouse moves are measured against a shifted grid. The cell finally chosen then depends on where the pointer has been, not on where it is. The fix on the model side keeps a real grid, the one last drawn without the widget being placed, and finds positions on that. My test has to prove the path no longer matters. I build a push button with a check button to its right and a label below it, which leaves cell (1,1) empty. I select a label in the toolbox and walk the pointer along that row in 4-pixel steps from just inside column 0 to the empty cell's centre, so at least one step lands on the line between the columns. Then I click. I assert the new widget is in 1,1 and the check button is still in 0,1, and that DrawingColsPositions still has 3 entries, meaning no phantom column survived.

For the refused resize, the undo path of that command sets InCommand to true, where it should go back to false. It also does not refresh. So after an overlap is refused, the designer thinks it is still in a command, and later edits probably never redraw. The test takes an editor, which is drawn wider while spanning because it is attached right, and a push button beside it. It grabs control point 4 and drags it onto the button, asserting DesignerData.Overlap while dragging. On release the editor's DrawingPosition must equal what it was before. A later Title change on the button, sent through UserChangedPropertyValueCmd, must then widen it. That is why I need the Interfaces namespace, probably for those command types. I read ControllerRectangle first only so the paint has placed the control points.

Adding a tab page goes through AddPage outside any BeginUpdate/EndUpdate. So it is neither recorded for undo nor marked as a change. Once it is wrapped, clicking right of the existing tab should give 2 children and raise the change count to 2, one for creating the tab container and one for the page. After _editor.Undo, the container reloaded from Root must have a single page. I re-fetch it from Root.Children[0] rather than reuse the old reference, in case undo rebuilds the model.

For constant width, I put a label above an editor so the column is wider than the label. Attaching the label to the right through the Anchors menu must widen it. Clicking the top anchor handle then switches to constant width. That must bring back the label's own width and centre it in column 0, within one pixel to allow for integer halving.

The last case is a frame dragged over two rows in a new column, so its LayoutConstraint.Height is 2. When the button in the second row is deleted, only the spanning frame covers row 1. That row must still be at least DLGLayoutManager.EmptyCellSize tall rather than shrinking to whatever share of the span it is given.

These tests sit beside the existing issue regions, grid drops, selection and editing, and anchors, and use the same helpers. I assert on cell indices and relative sizes, not raw pixels, except where the centring tolerance is given explicitly.